The `Rodzaj` enum, which marks whether a form or attachment belongs to the taxpayer or to the spouse, uses unclear and inconsistent member names across forms. This attachment uses `ma` and `pa`. Other forms use names like `ORDYNARNA`, `LINIOWA`, `Roczna`, `Korekta` or `STRING_1` for the same two-way choice.

The names do not say which value means the taxpayer and which means the spouse. That makes the income-sharing and identity formulas hard to check and easy to get backwards. The wanted outcome is one pair of self-explanatory values, used the same way in every form, with each form's behaviour unchanged.

In this attachment, P_rodzaj decides two things.

- **Whose identity fills P_1, P_4, P_5 and P_6.** Under a PIT_36 parent with the spouse value, these fields take the Malzonek NIP, surname, first name and birth date. Otherwise they take the Melsarel ones.
- **Which split fields carry a value.** The counter at cache key 4 is 1 for `ma`, and P_ILE_P is 1 for `pa`. P_25M holds the B/C section sum for `ma` and P_25P holds it for `pa`. The first attachment's P_25 sums P_25P across the PIT_36 and PIT_36L attachments when the value is `pa`.

So `ma` is the spouse and `pa` is the taxpayer. Nothing in the names says so; you have to read the M/P suffixes on the fields to work it out.

The enum is being rationalised across the model to two members, Melsarel for the taxpayer and Malzonek for the spouse. Once that happens, this file no longer compiles against `ma` and `pa`. The fix is to map `pa` to Melsarel and `ma` to Malzonek in every comparison here, and to update the doc comment on P_1 so it names the new member. The P_25 conditional logic and the cache keys 4 through 8 stay as they are. Only the enum member each comparison names changes.

I considered keeping the old names as obsolete aliases with the same underlying values, to avoid touching every form at once. I am against it. Aliases would leave several spellings of one value in circulation, and they probably collide wherever the enum is used as a key. For example, PIT_38 builds a dictionary keyed by the two Rodzaj values, and two names for the same value would clash there. A clean rename that the compiler enforces is easier to verify: any reference I miss becomes a build error rather than a silent mismatch.

The main risk is mapping a value the wrong way round. In other files the old names do not obviously say spouse or taxpayer. `ORDYNARNA` and `LINIOWA` read like tax scales, and `Roczna` and `Korekta` read like declaration kinds. For each one I have to infer the side from the fields it guards, such as P_26P versus P_26M. In this file the M/P suffixes and the Malzonek/Melsarel identity getters make the mapping unambiguous.

I also need to check how Rodzaj is persisted. If serialization writes enum names rather than numbers, renaming members breaks loading of previously saved files. That would need a name-mapping step on read or a numeric format, and it still needs a look. The underlying integer values should also stay stable if anything stores them.

Tests should pin down the following:

- **Identity fields.** With a PIT_36 parent and P_rodzaj set to the spouse value, P_1, P_4, P_5 and P_6 return the spouse's NIP, surname, name and birth date. With a PIT_36L parent and the same value, they return the taxpayer's data.
- **Split fields.** P_25M is populated only for the spouse value and P_25P only for the taxpayer value. The counter at key 4 and P_ILE_P are each 1 on the correct side and 0 otherwise.
- **First attachment.** P_25 on the first attachment sums P_25P from both PIT_36 and PIT_36L attachments when the value is the taxpayer one.
- **Other forms.** Similar side-specific checks on the other forms would catch any mismapping made during the rename.